Every place that posts, processes or matches a game event has to cast the `DorvinoEvents` value to `uint`. This clutters behaviours, UI menus and dialogue actors, and a forgotten cast is easy to get wrong. Event ids should be usable directly as the `uint` the event system expects, with no change in which events fire or how they are handled.

In this behaviour, `UpdatePathfinding` posts a persistent `UpdateGridForObject` event carrying the current `obstacleCollider.bounds`. The method that disables the collider first saves its bounds, because the bounds must be taken while it is still enabled, and then posts the same event. The enable path posts an `AnimationChanging` self event for "idle". Every one of these calls wraps the id in `(uint)`, because `DorvinoEvents` is probably an enum while `PostSelfEvent`, `PostPersistentEvent` and `ProcessPersistentEvents` take a `uint`.

Adding overloads that accept the enum would look tempting, but handlers such as `OnSelfEvent(uint eventId, ...)` switch on a `uint`, and their `case` labels would still need casts. So I will make the `DorvinoEvents` members `uint` constants. That lets both call sites and `case` labels use them directly. Each numeric value must stay exactly as it is, because persistent events are matched by id. Any code that treats `DorvinoEvents` as a type still needs a look, for example typed fields, `ToString`, or enumerating its values. Every cast across the project can then be dropped, including in the other files that post, process or match these ids. A test should confirm that the ids keep their values and that handlers keyed on them still fire.